Two maintenance tools need failure-path test coverage. When SQL Server is unreachable, 20170807_DropCreateIndex_IX should leave a log saying so, including that the service may be stopped, so an operator can tell why the index work didn't happen. When the registered install location doesn't exist, certficate_relation_repair should stop before building its report instead of crashing. Today neither case is covered.

The existing tests exercise both tools only on the happy path: the index tool drops and recreates IX indexes, and the certificate repair tool fixes rows in 証明書M. I want to pin down how each behaves when its environment is broken. For the index tool, the simplest way to make SQL Server unreachable is to point SERVER_NAME in the DATABASE section of SyvoTro.ini at 127.0.0.1,1 using class_ini. The test then runs the tool and checks that the newest 20170807_DropCreateIndex_IX.log contains "サービスが停止している可能性があります。". I back up the ini as raw bytes and write it back in a finally block, so later tests keep the real server name and the file's encoding is left exactly as it was.

For the repair tool, I open the JalleLio key under HKLM with write access, append "_none" to InstallPath, run the tool, and restore the original value in a finally. Flushing the key writes the changed value to disk; the child process would see the value even without the flush. The assertion here is only that Start returns without the tool crashing. I still need to check whether the tool itself already guards against a missing path and whether the index tool already writes that message; if not, those tools need to change too.